Several helpers in the model-extension class cannot be called the way other code wants to call them. Some need to be usable as extension methods on their first argument, and the debug-zip upload should work without a callback. The project should build and read naturally at these call sites.

Right now `toReadableDateTimeString` takes a plain `long`, and `getProjectDefaultName` takes a plain `DateTime`. Neither is declared with `this`, so callers cannot write `timestamp.toReadableDateTimeString()` or `DateTime.Now.getProjectDefaultName()`. `uploadDebugZip` also requires an `Action<string>`, even though some callers have nothing to do once the upload finishes. Other files get the same kind of adjustment: `isNotEditableForCurrentUser`, `showDownloadFullProjectWarningIfNeeded` and `getCompleteUrl` become extensions, and `downloadFloorplan` gets a default timeout. So the goal is to line the signatures up with how callers use them.

I'll add `this` to the two helpers and give `onDebugZipUploaded` a null default. Existing static calls keep compiling, so nothing breaks. Making `long` and `DateTime` extension targets widens IntelliSense a bit, which I accept. Inside `uploadDebugZip` the callback may now be null, so any invocation has to be null-safe. I still need to check that. A test should confirm that an upload with no callback doesn't throw, and that the default name format "Project-yy-MM-dd-HH-mm-ss" is unchanged.